The system-option categories used to filter `systemoption` queries are named inconsistently across the data layer. `MachineOption`, `CashStyle` and `TREATMENT_TABLE` sit in `Eoption`, and some code uses a separate `SynodexAttribute.SystemOption` enum. All of these should use one uppercase `Eoption` naming scheme so the option ids are looked up in a single place.

In this file, `GetMachineObject` and `GetMachineType` build their SQL with `(int)Eoption.MachineOption` to select the machine rows from `systemoption`. The enum is being normalized to uppercase, category-style members, and other queries are moving to the same scheme: the cash code to `PAYSTYLE`, the table code to `TABLE`, and the subscribe code from `SynodexAttribute.SystemOption` to `Eoption.PERIOD`, `TABLE` and `SUBSCRIBETYPE`. Here the machine member becomes `MACHINE`.

I keep this to a rename. The queries, the `@machine` parameter and the `reserve1`/`reserve2` reads stay as they are. The one risk is that `MACHINE` must carry the same integer value `MachineOption` had, or these lookups silently return nothing. I still need to check the enum definition for that, and search for any remaining references to the old names. A test should confirm that both methods return the stored `reserve1` and `reserve2` values for a known machine.